Several identifiers in the Android renderers and shared pages are misspelled or misleading. Examples are a tappable spinner layout called "spinnerTapable", a selected index called "seletedIndex", a layout-params variable with odd casing, a local that is capitalised like a type, and busy-indicator helpers named as if they control a light. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the segmented control renderer, the tappable RelativeLayout that wraps the text widget is named spinnerTapable. It gets the Click handler, has the widget added to it, and is passed to SetNativeControl. In Click, the index of the current text within _options is stored in seletedIndex and handed to SetSingleChoiceItems. Both names are typos. Because both are locals, I can rename them safely inside the method. Nothing outside it can depend on them, so each rename only has to stay consistent at every use: the Click subscription, AddView, SetNativeControl, and the SetSingleChoiceItems argument.

I'm doing the same cleanup in the other files. buttonLayoutPArams becomes buttonLayoutParams. The local DeviceDatabase shadows its type name, so it becomes deviceDatabase. attributedText actually holds a Button, so it becomes button. LightOn and LightOff become ActivityIndicatorOn and ActivityIndicatorOff, because they toggle BusyIndicatorContainer. Those last two are private methods, so I only need to update the BeginInvokeOnMainThread calls in each page, and it's probably worth a quick search to confirm there are no other references. No logic changes anywhere, so there is nothing new for a test to pin down. A clean build and a quick tap on the segmented control to see that the dialog opens with the right preselected item are enough.